The `setupSoal` routine in `GClassic` is hard to follow. The local that picks which question set to use is a bare `i`. A second local, `jlh`, is first the size of the range and later the item count of `sSoal`. The card-dealing loop and the score-reset loop then use `i2` because `i` is already taken. Anyone changing how questions are dealt onto cards has to keep track of which counter means what. The locals should have names that say what they hold, with identical dealing and scoring behaviour, so later changes to this routine are less error-prone.

Right now `setupSoal` picks a random `i` in the range `Random.Range(0, 5)`. It sets `jlh` to 14 when `i < 4`, otherwise 27, and builds `sSoal` from `14 * i` to `14 * i + jlh - 1`. It then overwrites `jlh` with `mdl.GetItemCount(sSoal)`, which is the bound `iSoal` wraps against. The shuffled `sOrder` is walked with `i2`, and each step deals `jlhCocok` cards. Finally a second `i2` loop resets both `txtPlayer` texts to "0". Nothing is broken. The trouble is that `i` and `jlh` are generic names, and `jlh` changes meaning halfway through, so the loops are forced into the awkward `i2`.

I'll rename the outer selector to `jenisSoal` and the count to `jlhSoal`, keeping the single variable for both uses. The first value only feeds the range end, and the second is the real item count, so one name describing "number of questions" fits both. Splitting it into two variables is possible, but the reassignment is harmless once the name is honest. With `i` freed, both loops can use plain `i`. Their scopes don't overlap with each other, so C# accepts the reuse.

Every reference has to move together. That covers the `GetItemPos(sOrder, i + h + 1)` lookup, the `(i + h + 1) >= jlhOrder` early exit, the `i += jlhCocok - 1` skip, and the `iSoal > jlhSoal` wrap. Missing one would silently change card assignment. This is a pure rename, so a check should pin down that, for a fixed random seed, the same `kartuAktif` indices receive the same `soalAktif` values. It should also confirm that `iSoal` still wraps to 1 after exceeding the question count, and that both player texts read "0" afterwards.